The camera context menu of the video panel no longer lines up with the rest of the panel now that the panel is split into several pieces. Its menu items are hooked to handler names that the other pieces probably do not provide, so the panel fails to build or the items do nothing. The gain mode, gain boost, white balance, flip, photo, copy and camera-property items should each run the action the panel implements for them. That keeps the live-camera menu usable and consistent with the GenICam panel.

The method that builds the camera context menu creates a menu item for each capture feature and wires each one to an event handler. The gain mode dropdown and the white balance dropdown subscribe to DropDownOpening. The gain boost item and the two flip items subscribe to Click, and so do the optional command item, the copy item and the two "footer" items. All of these currently point at short generic names: OnGainDropDownOpening, OnGainBoostClick, OnFlipHorizontalClick, OnFlipVerticalClick, OnOptionalCommandClick, OnCopyClick, OnFirstFooterClick and OnSecondFooterClick. The menu's own Opening event goes to OnCameraContextMenuOpening.

VideoPanel is now assembled from several partial pieces, with a joining piece that aliases the other pieces' field names onto piece A's state. The handlers these menu items need probably live in one of those other pieces under descriptive names that say what each one does. That means the On* names here probably resolve to nothing, which breaks the build. The fix is to point each subscription at the name the handler actually carries. I still need to confirm in the project that every target exists with the expected name.

The new names show what the items really do, which the field names hide. The optional command item captures a photo, so it goes to CapturePhotoMenuItem_Click. The first footer item edits the camera properties and goes to EditCameraPropertiesMenuItem_Click. The second footer item edits the capture pin properties and goes to EditPinCapturePropertiesMenuItem_Click. The gain and white balance dropdowns go to GainAutoModeMenu_DropDownOpening and WhiteBalanceModeMenu_DropDownOpening. The flips go to CameraFlipHorizontalMenuItem_Click and CameraFlipVerticalMenuItem_Click, copy goes to CopyImageMenuItem_Click, and gain boost goes to GainBoostMenuItem_Click. I leave the menu field names and OnCameraContextMenuOpening alone, because I am only fixing the wiring and nothing else about the menu's shape changes.

I could instead add thin On* wrappers that forward to the real handlers, or rename the handlers back to the On* form. Wrappers would leave two names for every action and add indirection to a class that is already spread over several files. Renaming the handlers would push churn into the pieces that define them and would lose the descriptive names. Retargeting the subscriptions is the smallest change and keeps a single name per action.

Some items are built only conditionally: gain boost when SupportGainBoost is true, each flip when its Support flag is true, and the optional command when optionalCommandVisible is set. The handlers still have to exist for the code to compile, even when those branches never run. Every target must match the EventHandler signature of sender and EventArgs, since both Click and DropDownOpening use it. The Opening subscription keeps its CancelEventHandler. Each handler should be attached exactly once, so that reopening the menu does not run an action twice. Any other place that subscribes or unsubscribes the old On* names, such as a dispose path, probably needs the same rename, and I will search for the old names across the project.

A test should first pin down that the panel builds. Then, for a capture graph that supports gain boost and both flips, with the optional command visible, it should check that each menu item's Click or DropDownOpening raises the intended action. In particular, the optional command should capture a photo and the two footer items should open the camera and pin property pages. It should also check that opening the gain and white balance dropdowns refreshes their checked mode.